Picking up a second baby cart or flying disk while one is already active ends the power-up early. The timer from the first pickup still runs out and removes it. Each new pickup should give the full duration from that moment. Separately, some swipes between 220 and 225 degrees don't register as a step left.

The baby cart and flying disk activation methods each schedule their removal with Invoke for the given time. Nothing clears a pending removal first. If the player grabs the same power-up again before it expires, two RemoveBabyCart (or RemoveFlyingDisk) calls are queued. The older one fires first and strips the power-up well before the refreshed duration is up. The simple fix is to call CancelInvoke on that method name just before re-invoking it. That resets the timer without touching unrelated invokes. A bool guard or a coroutine would be heavier and wouldn't extend the duration. The same applies to any other timed power-up that uses this pattern, which probably still needs a look.

Separately, the left-step range in swipe handling stops at 220 degrees. That leaves a gap below 225, so some left swipes are dropped. I'm widening the upper bound to 225f. A test should pick up a power-up twice and check it survives the full second duration. It should also check that a 222-degree swipe becomes SteppingLeft.